In the parameter-string code of ExtendGetArea, the locals named `defaut` and `max` are misleading. One is misspelled, and the other does not hold a maximum: it holds the per-level growth step. Rename them so readers of the Gallery max-value logic understand what gets passed, with no change in behaviour.

Right now the method calls GrowParamater(key) and then picks an axis. If extendWidth is smaller than extendHeight it uses the height values; otherwise, including on a tie, it uses the width values. It stores nowRatio, a default value, and the axis's step in locals. In the Gallery scene it passes the default and the step to EquipmentDataManager.Instance.AddMaxParamString. The local called `max` is really extendWidth or extendHeight, and the comment calls that the per-level step, so the name suggests a ceiling that the value is not. `defaut` is simply a typo. I'll rename them defaultParam and upRate. That way the two arguments to AddMaxParamString read as "starting value" and "growth rate", and it's clear that the max is computed inside that call.

This is a pure rename of locals in the same scope. The branch condition, the tie behaviour and the argument order must stay exactly as they are. Other classes are getting similar cleanups of unclear local names at the same time. A test should pin down that in the Gallery scene the returned string is identical for the width case, the height case and the tie case.